An employee's till can have its card takings settled straight into a bank-type account instead of a card account. With the card-to-bank policy on, closing that employee's shift does not move the card takings on to the policy's chosen bank account. It probably fails outright, because the transfer only accepts a card-type source. Closing the shift should sweep the card total from the settlement bank account into the card-to-bank account. Nothing should be left behind in the card or settlement account, so that shops using a bank settlement account get the same end-of-shift result as shops using a card account.

Today `CardToBankPolicy.ApplyAsync` returns early, with no transfer, in three cases: the amount is zero or negative, the policy is disabled, or no bank is chosen. It then loads the source account, but only if its type is `AccountType.Card` and it is active and not deleted. The comment says a missing or inactive source throws instead of passing silently. So when the account passed in as the card source is really a Bank-type settlement account, the lookup finds nothing and the close throws. That is probably the path taken when an employee binding names a settlement account.

I'll widen the source lookup to accept either `AccountType.Card` or `AccountType.Bank`, keeping the active and not-deleted conditions. A Bank-type source raises one new edge case: the settlement account could be the very account the policy points at. Moving money from an account into itself makes no sense, so I'll add a fourth early return, when `bankId` equals `cardAccountId`, and extend the comment to say so. I prefer this to quietly skipping any non-card source. Skipping would leave the takings stuck in the settlement account, which is exactly the complaint. Inactive or missing accounts should still throw, as now.

The test goes in `ShiftCloseTests` and builds the whole chain against the shared `ShopFixture`:
- It creates a fresh cash drawer, a card account and a Bank-type settlement account, and looks up the existing "1002" bank.
- It initializes the drawer and saves an employee binding for `shop.Admin` with the drawer, card and settlement accounts, then enables employee accounts.
- It saves `CardToBankOptions` pointing at "1002", opens a shift and completes a 115 card sale.
- It closes the shift with 115 declared as card takings.

It must then disable employee accounts again so other tests on the fixture aren't affected. It needs `Microsoft.EntityFrameworkCore` for `SingleAsync`, plus the sales and persistence namespaces.

The assertion should pin the final balances together: card 0, settlement 0, bank 115. That proves the money went through the settlement account and landed in the policy's bank. It also proves nothing stays behind and no transfer is counted twice.